The analytics test is only a dump: it prints the recorded statistics, devices and log, and it asserts nothing. It should check what actually reaches the server: the device trace, the login-error, login and background events, and that events stay buffered while the server is unreachable. That needs the polling and statistics-snapshot helpers of the app-info tests to be usable from another test class.

In the app-info test class, `Stats` takes a snapshot of `s.Store.Statistics` under a lock on the store. `Wait` polls a condition until a timeout of 15 seconds by default. Both are private static helpers. The analytics test sleeps for fixed times and then prints everything, so it cannot fail. A rewrite with real assertions needs to poll for the device record, for specific event types in the statistics, and for the local buffer to empty. Copying these helpers into the analytics tests would duplicate code. I'd rather make them `internal` and pull them in with a `using static` of the app-info test class.

Nothing else about them changes. `Stats` still copies the list under the lock, so a test can enumerate it while the server is still appending. `Count` can stay private. Any other helpers the new test needs, such as reading the SQLite buffer, probably belong in the analytics test itself. The new tests should pin down the exact order of event types, the error metadata JSON, and that rows kept after a failed upload are sent on the next start.